When a user taps a discontinued item in the order browse screen, accepts the "Substitute Item" offer, and finishes with Done on the detail screen, the list on screen can still show the discontinued item even though the view model has swapped it. The rendered rows should show the substitute in the tapped row's place, so what users see matches the order. A test should cover this.

Existing checks in this test class read browse.VisibleItems, which is the view model's collection. That can report the substitution while the SfListView named "lstItems" keeps showing the old row. This can happen if the collection entry is changed in place without the list being notified, or if the list reuses its cells. So the test has to look at what the control actually renders. It needs to reach into the list's first child, a ScrollView, take that view's Grid content, and collect the BindingContext of each child view as an ItemViewCellModel. All of this has to run on the main thread through Platform.RunOnMainThread. Asserting on VisibleItems again would not catch the bug, because the view model may already be correct.

The flow I'm testing is: open the browse order screen, tap item 10009, and wait up to ten seconds for a dialog titled "Substitute Item". Then press "Yes", wait for DetailView, tap its DoneCommand, and wait to land back on ItemBrowseView. I capture Platform.CurrentPage before the tap so I read the browse page's own list. In the rendered rows, 10009 must be gone and 10001 must appear exactly twice. Two copies of 10001 means the substitute took the tapped row's place, not that it was added or that some other row was replaced. This assumes the seed data makes 10001 the substitute and already has 10001 visible, which I should confirm against the fixtures.